When a wrapper object's native fluid component or component library is released, the wrapper keeps pointing at freed memory. A second release, or any later access, touches a dangling pointer and can crash or corrupt the heap. Cleanup should leave the wrapper in a clean, released state.

The release paths copy m_pvtToolboxFluidComponent, or m_pvtToolboxComponentLibrary, into tempPointer. If that copy is non-null, they call the matching Module1 destroy function and then Module1.delete on it. The member field is never reset, though. It keeps the old address after the memory is gone. If the cleanup runs again, say from both Dispose and a finalizer, or from an explicit destroy followed by dispose, the null check passes and the same block is destroyed and deleted twice. Any other member that dereferences the field afterward reads freed memory.

My fix is to null the field inside the non-null branch, before calling destroy and delete. Clearing it first, instead of after the calls, means that if destroy throws or re-enters, the wrapper no longer exposes the pointer. The local copy keeps the address for the actual free. A test should call the release path twice on each wrapper and check that nothing faults. I should also check whether other pointer members in the file follow the same pattern.